In GetDiffDays, the local variables are named now1 and now2 even though they hold the start of dateTime1's day and the end of dateTime2's day. The TimeSpan is also initialised to a value that is always overwritten. Clean this up so the inclusive day-count logic is easy to follow, without changing behaviour.

GetDiffDays snaps dateTime1 to the start of its day and dateTime2 to the end of its day. When the first is earlier, it subtracts one from the other. Otherwise it measures from the start of dateTime2's day to the end of dateTime1's day, so swapped arguments give the same result. The names now1 and now2 suggest "current time", which hides that one value is a day start and the other a day end. I'll rename them startDate1 and endDate2 to match what GetTodayStartDate and GetTodayEndDate return.

The `new TimeSpan(0)` initialiser is dead. Both branches of the if/else assign ts, so a plain declaration satisfies definite assignment and shows the intent better. I'm keeping the comparison, the else branch's recomputation and the rest of the method as they are, so behaviour doesn't change. An existing or new test should still pin down two cases: the same date returns 1, and consecutive dates return 2 in either argument order.